Selecting a subtitle in the grid or by clicking in the panel does not update the panel drawing, the panel's context menu, or the edit window. Typed text is also not redrawn. These behaviours need tests that click at a given height in the panel. Today the test mouse helper always clicks at mid-height, and it is private to the wave tests.

The wave tests have a private Souris helper. It reaches PB_Draw_MouseDown and the related handlers on Main through reflection, and builds a MouseEventArgs whose y is always PB_Draw.Height \ 2. That suits the audio wave, but the subtitles to resynchronise are drawn in a band low in the panel. A selection test has to click near the bottom, around Height - 8, to hit a subtitle. So I am moving Souris into the shared Utilisateur module, next to Clique, and adding an optional y. The default is -1, meaning half the height. The existing wave tests keep their calls unchanged, and the new selection tests pass their own y. I considered a second helper instead, but it would duplicate the reflection call.

The module does not import System.Reflection the way the test class does. I therefore qualify Reflection.BindingFlags in full. The helper still goes through Programme.Ui so the call runs on the UI thread. With the helper in place, the tests should check three things. Clicking a subtitle colours it DarkGreen and makes the right context menu items available. The edit window picks up the selected subtitle's row, duration and text. A text typed in the grid adds exactly one undo step.